During firmware update verification, the step that reads back a version string from the device and compares it against the expected verification string crashes if the device returns no version at all. This applies to the firmware, bootloader, RT1050, device tree and module checks. A device that does not answer the version query, or answers with nothing, should make verification report a failure. It should not throw a null reference exception and abort the whole script run. The user needs a clear verification failure, not a crash.

In the verification block, each firmware type calls a device query that fills a string by ref: device_getFirmwareVersion, device_getBootloaderVersion, device_getRT1050FirmwareVersion, device_getDeviceTreeVersion or device_getModuleVer. It logs the return code and then sets verificationFailed to the negation of the string's Contains on scriptElement.versionVerificationString. The return code t is only logged, never checked. So if the call fails and leaves pFWVer, blVer, ver1050, devtreever or modVer null, calling Contains on it throws. That probably surfaces as an unhandled exception instead of a failed verification.

The least disruptive fix is to treat a null version as a verification failure in each of the five assignments. The null test goes before Contains, and short-circuiting means Contains is never reached on null. I could branch on t instead. But I can't tell from here whether every query reliably leaves the string null on failure, or sets it even on success. Checking the value actually used in the comparison covers both cases. Adding a check on t as well could be a later refinement.

Edge cases: an empty string is not null, so it still goes through Contains. That correctly fails unless the expected string is itself empty. A null versionVerificationString would still throw inside Contains; this fix leaves that case unhandled, and it needs a separate look at how script elements are loaded. For tests, I would stub each of the five getters so its string comes back null and assert that verificationFailed is true with no exception. Then I would stub a matching version and assert that verificationFailed is false, so the normal path is unchanged.